The app has no way to ask the backend for addresses (TERYT territorial units). The networking layer holds the TERYT response models but exposes no call for the addresses endpoint. We need a typed Refit call that fetches addresses from a request model and supports cancellation, so screens can load address data.

Right now this file holds only data classes. TerytModel has a Name and an Id. TerytResponseModel has a DataType that is a public field rather than a property, which Newtonsoft still serializes, plus a Data list. There is no Refit interface for the addresses endpoint. I'll move both models to the file that currently holds Country and Voivodeship, keeping the namespace and the DataType comment. This file then becomes the address API contract, marked with AuthApiDefinition. The using directive changes from LorviNo.Networking.Configuration to its ApiAttributes sub-namespace, and System.Threading and System.Threading.Tasks are added.

For the call itself I'll add a GET to /api/addresses/getAddresses that takes a TerytRequestModel and returns TerytResponseModel. ITasksApi spells query keys out in URL templates. Here I'll pass the request model without a Body attribute instead, so Refit flattens its public properties into the query string. The catch is that this probably covers only properties: a public field on TerytRequestModel would silently drop out, so that model still needs a look. How null properties come out in the query also needs checking. A test should pin the generated query string for a filled request model. It should also check that DataType, as a field, deserializes from a sample response.